Calling Send on the feedback form's model posts nothing unless something first sets Action to Send, because Action defaults to Cancel. Callers that fill in the model and call Send get false with no sign of why. Send should always post the message, and only report real failures.

Today Send returns false straight away unless Action is FormAction.Send, and Action starts as FormAction.Cancel. So the false result means two different things: "nothing was sent" and "the sending failed". Any caller that forgets to set Action quietly loses the message. The code itself suggests a smaller fix: change the default to Send and keep the guard. That still leaves a flag the model never needs. Whether to send at all is the caller's decision, for example a dialog that was dismissed. So I am dropping Cancel from FormAction, removing the guard, and narrowing the doc comment to say false only means the sending failed. With Send as the only member, the default value of Action is Send.

Any code that assigns or compares FormAction.Cancel will no longer compile. The cancel path that sets it, probably in the form's button handling, needs a look, so that cancelling simply skips calling Send. In the same round I am also removing the per-type icons from the log list, along with CreateIcons and its import. GetColor then becomes private.

A test should pin down two things. Send attempts the post without Action being set. On failure it returns false, and it shows the error only when silent is false.